When a line being converted contains "new array" but the text that follows is not a '<' generic array declaration, the array conversion loop finds the same match over and over and never finishes. This hangs the converter. Such matches should be left as they are and the rest of the line should still be converted.

The loop in this conversion method calls StringHelper.IndexOfUnqualified for Keywords.New + " array", and it always searches from position 0. The comment on the loop admits that it only works if each pass rewrites or removes the match. The loop body only does that when the text after "new array" leads into the '<' branch. When that branch is not taken, nothing changes the line, so the next search finds the same index and the loop spins forever.

I keep the loop as it is and add a search start offset. When the '<' branch is skipped, the offset moves to index + 1, and the next search begins just past the match that was left alone. Rewritten matches keep the old offset, so text produced by a rewrite still gets scanned. A test should pass a line with "new array" not followed by '<' and check that it returns with that text unchanged. The same line should also hold a later real "new array<...>", and the test should check that it is still converted.